CreatePlaylist and the OnConnectedComplete callback carry one-byte bool marshaling attributes and pull in the interop namespace. These are ordinary managed methods, so the annotations are unneeded noise. They should be plain C# signatures that keep the same behavior.

Today CreatePlaylist puts a one-byte marshaling attribute on its return value and on its LockSiteVerification parameter. The file imports System.Runtime.InteropServices only to support those attributes. In the other file, OnConnectedComplete marks its success parameter the same way, and its doc comment says the flag matches a native callback. These attributes only matter when a method is called across a native boundary. For a managed-to-managed call they do nothing, and they suggest an interop contract that probably no longer exists.

I'll drop the attributes and the now-unused using directives in both files. I'm not adding a wrapper or a custom bool type. I still need to check that nothing in either file uses InteropServices for anything else, and that OnConnectedComplete is only reached through a managed delegate, not a native function pointer. If a native caller does exist, it would need its own marshaling. Its doc comment probably needs updating too. A test should show that CreatePlaylist returns the same true/false values, and that the connection-complete handling still sees the correct success flag.